When notification rules are copied into an issue type, the copy loses the event field the original rule was tied to. Copied rules should keep their event field so field-based notifications still fire as they did on the source.

In the copy loop I insert each rule first because its new id is needed before the rule's own data can be copied. That insert goes through AddNotification, which only takes the event name, event type, email body format and include-comment flag. GetEventFieldId() is never passed, so the stored row has no event field even though the in-memory Notification built right after it does receive the field id. The stored row and the object disagree, and the field binding disappears once the data is reloaded.

I could add a field-id parameter to AddNotification, but it probably has other callers I would need to check first. Instead I call NotificationAccess.Insert directly with m_iIssueTypeId and the field id. Because that skips whatever AddNotification normally does, I trim the event name and run ValidateFields on it myself. A test should copy a rule that has a field id and check that the stored row keeps it, that the stored name is trimmed, and that a blank name fails validation and rolls back the copy.